The Fondos date validation no longer builds. Somewhere else the schedule lookup `utilBD.CronogramaNovedad` has had its frequency parameter renamed, and the two named-argument calls in this file still use the old name. The validation for the employee's frequency should compile again and keep behaving as it does now, for both the new-hire branch and the existing-employee branch.

In this check, the code asks `utilBD.CronogramaNovedad` whether the Fondos novelty schedule is open for the employee's frequency, `VinculacionDET.CODFRECUENCIA`. It does this in two places. One is when `FECHAINGRESONOMINA` is on or after `fechaini`. There it also reads setting 6452 to decide whether the date must match the company hiring date. The other is the else branch, where an open schedule allows any date from the period start onward. Both calls pass the frequency by name as `codfrecuencia`. The method's parameter is now probably spelled `CodFrecuencia`, and C# named arguments are case-sensitive, so both calls fail to compile.

The fix is to rename the argument to `CodFrecuencia` at both calls. I'll keep the named form and not switch to a positional argument, because there are probably optional parameters before it. Naming it keeps the value bound to the frequency. Logic and argument values stay the same. Nearby files gain a `ClasesGeneralesBD` alias to `EvbeLio.PP.BD.ClasesGeneralesBD`. I should check whether this file needs the same alias, and search for other callers that still use the old name. A test should confirm that both branches pass the employee's frequency to the schedule lookup.